Two of the chart-data builders in the software distribution business code use a local named `temp` for the central collection they work on. In one it holds the top seven return-code groups, and in the other it holds the owner/user ids read from each row. The name hides what the data is, which slows down anyone reading or reviewing these methods. Give these locals names that describe their contents, with no change in behaviour.

In the return-code builder, `temp` holds the return codes from `ReturnCode`, grouped by value, ordered by descending count and cut to the first seven. `ForEach` then walks it to add rows to `ret`. In the ownership builder, a different `temp` holds the raw sequence of ints read through `userClause`. That sequence is later grouped, ordered and cut to seven into `results`. The two methods use the same vague name for very different things: a list of groupings in one and an ungrouped, lazily evaluated sequence in the other. That is the confusion I want to fix. I'll call the first `returnCodeGroups` and the second `ownerIds`. `ownerIds` fits the comment above it, which speaks of user columns and of -1 meaning "not owned or started".

This is purely a rename, so the query shapes, the stable-sort reasoning in the comment, and the `Take(7)` limit all stay exactly as they are. I'll update each use inside its own method: the `ForEach` call in the first and the `GroupBy` source in the second. Both names are local to their blocks, so nothing outside needs changing, though I should still check that neither name clashes with another local in the same scope. No new test is needed. The existing tests for these chart tables should pass unchanged, including tie ordering among equal counts.